The computed overhead for a ReadResponse APDU in short-service block transfer is too small. It is measured from an empty response, but real responses carry a data-block result. Block sizes should be planned against the true per-block overhead so that blocks fit the limit.

Right now SizeOfReadResponseApdu is measured from a ReadResponseApdu built with an empty list of ReadResponseSpecification. In block transfer, each response actually carries one specification that wraps a DataBlockResult with a last-block flag, a block number and raw data. The encoding of that wrapper and its header fields, plus its length prefix, is probably missing from the measurement. The space left for payload is then overestimated, and a full block could overflow the negotiated size.

I'll measure instead with a single ReadResponseSpecification around a DataBlockResult(false, 1, empty byte list). This mirrors how the neighbouring write size is measured, using a WriteDataBlockAccess(false, 1) with an empty octet string, so only the payload bytes are left out. I still need to check that block number 1 encodes the same length as larger block numbers under this encoding. A test should compare the computed overhead against a real single-block read response whose payload fills the block exactly.